Input checks in the game-mode screens test GameStick.intPadTrigger against raw hex masks such as 0x40F000u and 0x800000u. Nobody can tell which buttons those mean, so the bindings are easy to get wrong. Each check should name the buttons it accepts, and no button behaviour should change.

This screen loops over the four pads. Any of the buttons in 0x40F000u plays SE00_Entry and moves on, and 0x800000u calls main.Exit(). Going by how the other screens are being rewritten, 0x400000 is START, 0x1000/0x2000/0x4000/0x8000 are A, B, X and Y, and 0x800000 is BACK. So the first mask means START, A, B, X or Y, and the second means BACK. I will write both as ORs of the named GameStick GPAD_ constants, the same form the other game-mode files are moving to. I won't add a per-screen constant, because that would just hide the meaning again.

The catch is that the named masks must OR to exactly the same bits as the old literals. I need to confirm the GPAD_ values in GameStick match these hex values, and that their type still works with the > 0 comparison. A test should check that START, A, B, X and Y all still trigger entry, that BACK still exits, and that other buttons do neither.